When log items are read with the media-item additional info, the external reference is looked up in the media database once per log item, even though a log often plays the same media item many times. The same happens when importing a day's log file: the media ID is looked up by external reference once per item, even when many items share a reference. Large logs therefore make many redundant database reads, which slows reading and importing. The results should stay exactly the same, but each distinct media item or reference should be looked up only once.

When the MediaItem flag is set, the read path takes every item with a positive MediaId and an empty ExternalReference and calls MyriadDatabase.Media.ReadItem for each one, falling back to "" when nothing comes back. The import path does the reverse. For each item with MediaId 0 and a non-empty ExternalReference, it awaits FindMediaIdByExternalReferenceAsync. Both lookups depend only on the key, either the media ID or the reference text. A song that plays ten times in a day therefore costs ten identical database round trips. That cost is the whole problem.

I'll group the filtered items by that key, look up once per group, and assign the result to every item in the group. I'm choosing this over adding a dictionary cache beside the loop. GroupBy keeps the lookup, its key and the fan-out in one place, and it needs no extra state. On the read path, silentMode still goes to ReadItem and the "" fallback for a missing media item stays. On the import path, the True argument to the find call stays, and whatever media ID comes back, including 0 for a reference that isn't found, is applied to every item sharing the reference. The filters are evaluated as before, so items that already have a reference or a media ID are left untouched. Grouping by ExternalReference uses default string equality. References that differ only in case stay separate groups, just as they were separate calls before. While I'm in the area, I'll rewrap the ImportLogAsync summary comment so it stops running past the line width.

A test should cover a log in which the same MediaId appears several times with empty references. It should assert that every such item ends up with the media item's reference and that ReadItem is called once per distinct ID. For import, items that share an ExternalReference should all get the same media ID, with one find call per distinct reference. A reference that isn't found should leave MediaId 0 on every item in its group.